The clan member item's expel action compares the player's clan authority against an enum that does not match the project's shared clan authority definition. The permission check on expelling a member should use the common owner and co-owner values so only those ranks can expel.

Right now OnClickWithdrow returns early unless XEntityManager.Instance.myMemberInfo.m_authority equals the MASTER or VICE_MASTER value of ClanAuthority. Only after that check does it call Send_WithdrawClan with the member's player ID. Other code around it is already moving to the types under TypeDefine: resource codes, item codes and other enums. This local ClanAuthority enum seems out of step with that, and probably doesn't agree with the authority values the server sends. I'll compare against TypeDefine.CLAN_AUTHORITY.OWNER and CO_OWNER instead, keeping the same int cast and the same early-return logic so the behaviour is identical apart from the source of the values.

I should check whether ClanAuthority is still used anywhere else, and whether the numeric values of OWNER and CO_OWNER match what m_authority really holds. A test should confirm that an owner and a co-owner both send the withdraw request, and that a normal member's click sends nothing.